In SenderBalls, two private fields have names that say nothing. `l` counts how many times ON runs, and `fifthBoundy` marks that more than half the balls have fallen. Anyone reading ON or Update has to work out what they mean. They should get names that describe what they track, with gameplay behaving exactly as it does now.

Right now `l` goes up once per ON call. It turns on `firstsender` and `c`. When the count is above 3 and below 15, it turns `c` off again and resets to 0. So it really counts sends, and I'll call it `sends`. `fifthBoundy` starts at 0. Update sets it to 1, alongside `speedSender = 2f`, once `ScriptStartGameObj.falledballs` is greater than half of `totalballs`. ON only randomizes `OBJaddforce.slowu` while it is still 0. "Fifth" has nothing to do with that condition, so `secondHalf` is the honest name.

I'm keeping both as ints and not switching `secondHalf` to a bool. The fields are private, so the rename stays inside this class. Still, I should check that nothing looks them up by name through reflection or SendMessage. This matches the renames going on in BallsGen (`attack` to `continued`, `k` to `ballNumber`) and StartGame (`kl` to `hideonce`, `timeleftt` to `secondsLeft`), where the references in StartGame also change. There is no logic change to test. A playthrough should show the same toggling of `c` and the same `slowu` behavior before and after the halfway point.